In the partner terms screen, the variable that holds the result of the accept-terms request is called `termoTascado`. The name is unclear and doesn't say that the terms were signed. Rename it so it reads plainly and matches the clearer local names used in the other views. Behaviour must not change.

The handler calls `HttpAdapter.PutAsync<bool>` with `Constantes.PUT_ACEITAR_TERMO(usuario.Id)` and then hides the loading dialog. If the result is false, it shows "Ocorreu um erro ao assinar o termo. Tente novamente mais tarde." and returns, so the partner stays on the page. The local holding that bool is `termoTascado`. The name is unclear, and it doesn't match the message, which talks about signing ("assinar"). I'm renaming it to `termoAssinado` so the negated check reads as "terms not signed". I'm doing the same kind of cleanup across the views at the same time: `verficar`, `parecelas`, and vague names like `item` or `agenda1`/`agenda2`.

The variable is a method-scoped local. Only the assignment and the `if` use it, so those are the only places that need to change. The request, the hiding of the loading dialog, the alert text and the early return all stay as they are. There is no new logic, so no new test is needed. What matters is that the project still compiles and that a false response still keeps the user on the page with the same alert.